The report parsing loop calls its current line `line2parse`, which doesn't match the project's naming style. Related places have similar names: a loop variable called `subcatchmentResult` that iterates every element type, a `ProjectLine` named `file`, and split tokens called `lines`. I want names that say what the values are, so the parsers are easier to read and maintain, with no change in behaviour.

In the report reader, the loop runs from `start` until it reaches `lines.Count`. It stops at the first blank or whitespace-only line. Every other line goes to `ReportLineReader.ProcessSubCatchmentLine`, `ProcessLinkLine` or `ProcessNodeLine`, chosen by whether `element` is a `SubcatchmentResult`, `LinkResult` or `NodeResult`. The variable holding that line is `line2parse`, and the digit-for-word spelling sits awkwardly next to `lineToParseIndex`. I'll rename it to `lineToParse` so it matches the index name. I'm deliberately not doing a wider cleanup, such as replacing the `is`/`as` pairs with pattern matching. Keeping this a pure rename means the blank-line stop and the dispatch order stay exactly the same.

I'll make the same kind of fix in the other spots. `ReadStepResult` gets `elementResult`, because it iterates all results, not just subcatchments. The `Title` constructor's parameter becomes `line`, since it receives a `ProjectLine`. The split output in `ProjectLine` becomes `tokens`. No new tests are needed, but the existing report, output and project parsing tests should still pass unchanged.